Free spins pay three times their line wins only in Lucky Lady's Charm, and that rule is tested only there. Pharaoh's Gold 2 has a bonus game too and should get the same tripled free-spin payout, without a separate copy of the rule for each slot. Lucky Lady's Charm must keep reading lines right to left and Pharaoh's Gold 2 left to right, and both must keep paying as they do now outside free spins. One shared test should check both slots, so a slot cannot quietly lose the triple payout.

In this slot, the direction of line reading depends on CheckType, which is compared with CPLT_LeftToRight in three places. When a spin starts, the comparison decides whether reel i or reel reelsCount - 1 - i is stopped in that position. In the pay-line check, it picks iFirst as either 0 or lineCells.Length - 1. Inside the loop over the remaining cells, it picks iCurrent as either i or iFirst - i. The free-spin tripling itself does not live in this class. As I move that rule somewhere shared, the enum's left-to-right value gets the name CPLT_FromLeftToRight, so these three comparisons have to use the new name or the class will not compile.

I am changing only the name. The ternaries, the offsets and the indexing from the first cell stay as they are, so Pharaoh's Gold 2 reads its lines exactly as before. I am not adding another check or duplicating the direction logic here, because the shared code should be the one place that decides whether a slot triples free spins. I still need to confirm that Pharaoh's Gold 2 actually opts into the tripling there; I expect that is set in the base class or in the slot's setup, not in these methods. I also need to search the other slots for the old enum name, since every one that compares CheckType will need the same rename.

The test should be one theory over both slots. Each case sets the five bonus reels and triggers the bonus through the cheat button. For Pharaoh's Gold 2, kings on the first and third reels with a wild between them form a line read from the left. For Lucky Lady's Charm, the same kind of line is read from the right. Each case should expect 10 * 2 * 3 * 10 on the first free spin, at bet 1 on ten lines. That pins down both the reading direction and the factor of three. The old Lucky-Lady-only test can then be removed.